Every database parser hard-codes 15 as the number of records to process before it reports loading progress and yields. Tuning how often loading yields means editing the same number in many files. The step should be set in one shared place so all parsers stay consistent.

In NpcDBParser, like its sibling parsers, the loop checks `column % 15 == 0`. When that holds, it computes `curr` as column / 15f and `total` as (columnCount - 1) / 15f, rounds both, dispatches a ProgressEvent and yields. The literal appears three times per parser, and twelve or so parsers repeat it. I'll point the modulus and both divisions at a shared GameVariables.PARSER_LOADING_SPLIT_VALUE. A local constant per class would still scatter the tuning knob.

The main trap is the `total` line. It relies on the divisor being a float, because columnCount - 1 is an int. If the shared value were declared as an int, 57 / 15 would truncate to 3 instead of rounding 3.8 to 4. So the value probably should be a float, or the expression needs a cast. Using a float in the modulus means comparing a float remainder to 0, which is fine for whole values. The comment here, "Yields every 15 records... 0/3 ... 3/3", still names 15, and the comments in the other parsers do too. Those need a look. A test should confirm that with the value at 15, a 46-column table still reports 0/3 through 3/3.